Labels made with the label-creation helper always come out at the menu-label font size, whatever point size the caller asks for, so labels meant to be larger or smaller look wrong. The requested size should be honoured. Separately, the event list's owner-drawn text must be able to free the GDI font handles it creates, so fonts do not pile up.

CreateLabel takes an a_iPointSize parameter but never uses it. It builds the font with CreateFont(iTEXT_POINT_SIZE_MENU_LABEL), so every label gets the menu-label size. The fix is to pass a_iPointSize to CreateFont. I keep CreateFont as the single place that builds fonts and do not add an overload or a default. Callers that really want the menu-label size probably already pass that constant, but I still need to check each CreateLabel call site, because any of them that passes a different value will now change size on screen.

DeleteObject is declared private in the interop region. The list-drawing code in the log form calls font.ToHfont() inside SelectObject and never frees the handle. On each repaint it leaks a GDI font handle for every event description it draws. That code needs to keep the handle and delete it after ReleaseHdc, so DeleteObject has to become public. A test should create labels at two different sizes and check that their fonts differ. It should also check that the number of GDI objects stays stable over repeated redraws of the list.